The data layer has two behaviours that other parts of the system depend on, but no test covers them. First, the table-sync engine asks the unit of work for a repository of any local entity through `GetRepository<T>()`, including entities such as `cargo` that have no named repository. Second, procedure results are read into plain classes through `DC.ReadRows<T>`. Both need regression tests that check they save, read back and map columns correctly, so a later change cannot quietly break synchronisation or reporting.

The existing tests exercise the named repositories, such as `MarcaRepo`, through `NewUnitOfWork()`. Nothing checks the generic path. For the sync engine, three things matter. Repeated calls to `GetRepository<cargo>()` inside one unit of work should return the same `RepositoryEF<cargo>` instance; if they did not, tracked changes could be split across instances. Adds should be persisted by `SaveAsync`, which should report 2 affected rows. A fresh unit of work should then see the rows through `CountAsync` and through `GetAsync` with a predicate. I use two separate units of work so the reads come from the database and not from the change tracker.

For `ReadRows`, I want a single query that covers the mapping rules I expect, rather than one test per rule. A private `SaldoRow` class gives me the target. Its column aliases differ in case from its property names (`codigo`, `SALDO`), so the test requires case-insensitive matching. The query has an extra column `otra` that must be ignored. The second row has a `NULL` for `Saldo`, which should become `0m` instead of throwing. The date arrives as text and must convert to `DateTime`. `Detalles` is a list with no matching column, so it must stay empty and not be touched. The value `A` comes in through the positional `@p0`, which also checks how parameters are bound.

Finally, `ReadRows<string>` on a single-column query checks the scalar case, where each row becomes the value itself and not a mapped object. The literal SQL probably depends on the test database engine accepting `SELECT` without `FROM` and `UNION ALL`. That fits the in-memory setup these tests seem to use, but it is worth a look if the provider changes.